The test host can build a number of fight scenes, but none of them exercises AI_Enemy_01 against other enemies. The enemy-versus-enemy targeting that AI_Enemy_01 carries goes untested: its six enemy target slots and their colliders, and its boss variants. We need a scene where a plain AI_Enemy_01 and the two boss kinds are placed together with the player and fight one another as well as the player. That lets this behaviour be checked the same way as the other scenes.

The host keeps a table of scene builders keyed by name. Each builder starts from FightBase, which sets up Stats, TimerBoss, the Canvas with its countdown and the World counting enemies. It then places a player and enemies through the Enemy helper, whose trigger radius defaults to 1. The comment on Enemy says the radius matches the player's and that the triggers meet within the distance (2) at which an enemy stops and strikes. AI_Enemy_01 reaches 2.5, so I use a radius of 1.25 for it and for the player's SphereCollider, and I reword the comment to say so.

The new "Arena" builder calls FightBase(3) and creates three enemies: Fat_Low, Farm_Boss and Barn_Boss. They sit 6 units apart along x at z = 10, each tagged "Enemy". Each one gets the AI_Enemy_01 component with its kind flag set. The flag name is derived as "_enemy" plus the kind with underscores stripped, which assumes fields such as _enemyFatLow exist; I still need to confirm those names. Each enemy also gets an item text, the player transform and the player collider.

The awkward part is the six target slots, _targetEnemyOne through Six, plus the matching _collider fields. Each enemy has only two opponents, so I fill the slots by alternating between them with i % 2. Leaving slots null could break the AI if it reads every slot, though that still needs a look. A test should load "Arena" and check three things: that the World counts 3 enemies, that no enemy targets itself, and that enemies in range actually damage each other and the player.